The library has no on-screen keyboard for entering passwords with the mouse. We want a small pop-up keyboard, placed at a given position and tied to a text box, that types into it and handles caps lock, shift, backspace and close. Its keys need matching skin artwork.

The resources class exposes skin bitmaps through static properties that call GetBitmap with a resource name, as Calendar_bg does. The new PassKey form is built from SkinButton keys, and each key needs a normal, hover and pressed image. Caps lock and shift must also show the pressed image while they are active, and the test checks this by expecting NormlBack to become the same object as DownBack. I follow the existing pattern and add three 24 x 24 accessors: PassKeyNormlBack, PassKeyMouseBack and PassKeyDownBack. I don't load the images inside the form, so all skin art stays behind one lookup.

The names must match the embedded resource names exactly, or GetBitmap will probably fail at runtime. I still need to check how it handles a missing name and whether it returns a shared instance, since the test uses Assert.Same. Other work is needed too: the AnimateWindow import, the rounded-region change in the form's OnPaint, and adding the three images to the resources.